The parabola-fitting helper only works with integer x positions, but it should also fit fractional positions. The velocity-scan peak finders that pass integer grating positions must keep compiling and keep returning exactly the same peak indices as now.

Both peak finders in VeloScanExtensions build an x array of grating positions. They take an 11-sample intensity window around maxIdx, starting at Math.Max(0, maxIdx - 5). They hand both to ParabolaFit.FitParabola and round GetVertexX with Math.Round. I am moving FitParabola to take double positions so callers can fit non-integer x values. That probably leaves these integer arrays no longer matching the signature. I could keep an integer overload in ParabolaFit, but that means two fitting paths to maintain. I could also retype x where it is built, but x may be used elsewhere in these methods and that still needs a look. Converting with Array.ConvertAll right at the call keeps the change local.

Every int converts exactly to double, so the fit inputs do not change in value. Positions still go in unshifted, as the comment says. Other callers of FitParabola probably need the same treatment and still need checking. A test should pin the returned index for both methods on known data. It should cover the half-way cases the comment names, where 10.5 gives 10 and 11.5 gives 12, and it should include large grating positions.